The link button in the vending buttons row is visible as soon as the UI is built, including in demo builds where it does nothing useful. It should stay hidden by default and appear only when the pilot's slot asks for it, and never in demo builds.

Right now the builder creates vending.linkButton through B(buttons, "LinkButton", vending.linkButtonWasPressed) and leaves the GameObject active. So the button shows up from the first frame no matter what is in the slot, and it shows in demo builds too. The coin, ticket and share buttons are built the same way. I am not changing their visibility here.

The fix is to call SetActive(false) on linkButton right after it is created, before its Image is fetched and the LinkLabel child is attached. Showing it then becomes the job of the code that handles the pilot's slot. That code lives elsewhere and still needs the matching logic: turn the button on when a pilot is present, but not in demo builds, and probably turn it off again when the slot empties. I prefer hiding it at construction time over hiding it in Update, because there is no visible flash and one place decides when it appears. Because the GameObject is inactive, its LinkLabel child is hidden along with it, and grabbing the Image component still works on an inactive object. A test should check that linkButton is inactive after the UI is built, and that it becomes active only through the slot path in a non-demo build.